The constructional column (构造柱) layout window does not work as a real window. Its class never loads its XAML layout, and the view model that MEF imports into it is only held in a property and never becomes what the window binds to. So the window's controls cannot show the size rules, storeys or progress from the view model. The window should build its layout and show its imported view model's data, so the reworked layout command has a working window.

Right now `GouZaoZhuLayoutView` is a plain, non-partial class deriving from `BimWindowBase`. Its constructor is empty and never calls `InitializeComponent`. `GouZaoZhuLayoutViewModel` is an `[Import]` auto-property with no link to `DataContext`. So nothing the XAML declares is built, and no binding source is set. The file also carries several `using` directives that the class body does not seem to need: the ComponentEditors and ComponentSelectors aliases, the GouZaoZhu constants, the Wrappers namespace and the Common constants. I plan to drop them, but I should check that a build still passes without them.

I'll make the class `partial` so it merges with the XAML-generated half, and call `InitializeComponent()` in the constructor. That probably needs the window's XAML to declare a matching `x:Class`, which I still need to confirm. I'll turn the imported property into a thin wrapper over `DataContext`: the getter returns `DataContext as GouZaoZhuLayoutViewModel` and the setter assigns `DataContext`. One alternative is to keep a backing field and also copy it into `DataContext`, but then two stores could drift apart. With the wrapper, the window's binding source stays the only place the view model lives.

MEF sets property imports after construction, so `InitializeComponent` runs first and the bindings pick up the view model when `DataContext` changes. If something else later replaces `DataContext` with an object that is not a `GouZaoZhuLayoutViewModel`, the getter returns null, and callers should tolerate that. A test should resolve the view through the container and check two things: that `DataContext` is the imported view model instance, and that the property returns that same instance.